The path validator has no check for paths that Windows itself would reject: characters such as <, >, ", |, ? and * are let through, as is a colon anywhere other than after the drive letter, and so are paths that cannot be resolved to a full path. These should be caught up front, with a clear localized message, instead of failing later during the install.

Today PathValidator, built around an IResourceHandler, offers checks such as ValidateAgainstSpecialCharactersInPath that return an error string, or probably an empty one when all is well. Nothing yet asks whether Windows would accept the path at all. Path.GetInvalidPathChars() alone is not enough, because on newer frameworks it omits characters like <, >, ", |, ? and *. So I add a method that checks for those characters together with that set. It also rejects a colon found at index 2 or later; I bound the start with Math.Min(2, path.Length) so a short string cannot throw. A colon at index 1, as in "C:", stays allowed, which is what the summary comment on the method should state.

After the character check, I call Path.GetFullPath and map its failures onto the existing message style. PathTooLongException gets PATH_VALIDATION_ERROR_WINDOW_MAX_PATH_EXCEEDED. I catch it first, because it derives from IOException rather than ArgumentException. ArgumentException and NotSupportedException both get PATH_VALIDATION_ERROR_ARGUMENTEXCEPTION. Every message is prefixed with PATH_VALIDATION_ERROR_BASE, and a valid path returns string.Empty. The ILLEGAL_CHARACTERS, MAX_PATH and ARGUMENTEXCEPTION resource keys probably need checking or adding in the resource files. Callers still need wiring where the other validators run. Tests should cover each of these:
- a path with each of the extra characters;
- "C:\a:b" against "C:\a";
- an empty string;
- an overlong path;
- a plain valid path giving an empty result.